The check that decides whether an envelope's export limit has taken effect on the device compares against a different limit than the check that decides whether it has finished. Start and finish checks should both compare the envelope's maximum export power to the same device value. Then an export limit is not reported applied or finished wrongly.

Right now the start check treats export as correct when SiteLimits?.GetFunctionalGenerationLimitVA() equals envelope.MaxExportPowerW. The finish check, which is meant to be its inverse, compares SiteLimits?.SoftExportLimit with != instead. Because the two checks read different values, the device can look "started" against one limit while the "finished" test looks at another. The export limit the envelope sets is the soft export limit, and the finish check already uses it. So the fix is to make the start check read SoftExportLimit as well. I am not changing the finish check over to the functional generation limit, because that value is probably derived from several limits rather than being the export setting itself. The finish-check comment, which says export is compared "unlike the start check", has to be changed to say it matches.

Edge cases stay as they are. A null envelope value still skips the check, and a null SiteLimits yields null, which won't equal a non-null MaxExportPowerW. A test should pin down two things. Start counts as correct when SoftExportLimit equals MaxExportPowerW, even if the functional generation limit differs. Finish reports done only once SoftExportLimit moves away from the envelope value.